The shared enum types that describe ARC menu models and ARC menu types now use different member names, and this wizard page still refers to the old ones, so the controller wizard no longer builds against the current common library. The page should keep behaving exactly as before: the same models hide or show the noise generator option, web-style menus are still created as plain ARC2 items, and the selected option still maps to the same menu type, including the default when nothing is checked.

Today the page switches on eMenuArcType to decide whether the noise generator option, its help text and badge are visible. ARC2, ARC2FR and EC32 hide and disable it, and AEC2 enables and shows it. When building the menu item data it swaps EC32 for ARC2 but leaves menuArcType alone, so the page type is unchanged. The menu type property maps the radio buttons to ARCMenuType, with PRV2_RoomCombine for room combine and NoiseGeneratorControl as the fall-through when none of the other five options is checked. The setter maps those values back to the radio buttons. None of those old member names exist in the library any more, which is why the page fails to compile.

I am renaming references rather than adding alias members or obsolete shims to the enums. Aliases would leave two names for one value and let old spellings creep back in. The mapping I use is ARC2FR to ARC_FP, EC32 to ARC_WEB, AEC2 to ARC2e, PRV2_RoomCombine to RoomCombine, and NoiseGeneratorControl to NoiseGenerator. The same rename runs through the other wizard pages, the designer-set ControllerType on menuArc, the switch input and emergency enums, and the folder enum. Those have to move together or the project stays broken. I still need to look at whether any saved data, such as the zones or controllers XML, stores these enums by name. If it does, old files would probably stop loading after the rename.

Tests should pin the behaviour, not the names. ARC2, ARC_FP and ARC_WEB should leave the noise generator hidden and disabled, and ARC2e should leave it visible and enabled. An ARC_WEB page should produce menu data of type ARC2 while the page still reports ARC_WEB. Setting each ARCMenuType and reading it back should round-trip. An unselected page should read as NoiseGenerator.